In the sales analysis screens, the currency picked on one tab should also apply to a sibling tab that was already opened, such as SKU after switching on eBay站点. Today nothing checks that a tab already rendered in USD follows the new choice. The order-pie note also says "four days" where the pie covers three, and no test shows that a fourth day is left out.

The currency test for eBay站点 #3 opens the site tab, waits for the 英国 rows, switches from USD to GBP and checks the toolbar and the GBP amounts. The SKU tab is never opened before the switch, so the case that matters goes untested: a sibling tab that has already rendered in USD. I want the test to open SKU first and wait for an "SKU-1" row, go back to eBay站点, and switch to GBP there. Then it taps SKU again and waits for "toolbar: [GBP]". Checking the toolbar marker is enough to show the choice is shared. It also avoids tying the test to SKU amounts I haven't worked out. If the shared state is missing, the WaitFor should probably time out, not pass by accident.

The sales-by-account comment says the pie counts the last four days. The visit analysis describes its pie as the last three days, so I am correcting the comment to three. To pin that bound, the visit fixture gets a B visit from GB on day -3 with a count of 6. The 时段 list then shows 6 for day 3. The country percentages and the per-day table stay the same, which proves the pie and table leave that day out.